In the profile form, deleting selected folders misbehaves when the list holds folders that haven't been saved yet. After a delete, the grid should show exactly the folders still in the working list, keep unsaved additions, and drop unsaved folders without touching the database.

Right now, for each confirmed folder the delete handler calls _db.DeleteFolder with the profile name, and once the loop ends it calls LoadProfile to read the folder list back from the database. That makes the database the only source for the grid. An unsaved folder the user picked was never stored, so there is nothing to delete. The reload probably also replaces the in-memory Folders list, which would throw away unsaved folders the user kept. On a new profile (type 'N') nothing is stored at all, so the reload can't reflect the edit.

I'll make the Folders list the source of truth instead. Each confirmed folder is removed from Folders. The stored row is deleted only when editing an existing profile (type 'C') and GetAllFolderNames already contains it. Then FillDGV rebuilds the grid from the list rather than reloading. A test should start from a stored profile, add an unsaved folder, and delete one stored and one unsaved folder. It should check that the grid and the database both keep only the remaining folder, and that saving afterwards still works.